A universal-function scheduling test checks that a schedule record holding "ops@example.com" exists by looking at the maximum data value across the whole schedules table. It can pass or fail because of unrelated rows, so it should check the row tied to the configuration the test itself just created.

The test drives the schedule form, saves it, and reads back `U_BOY_CONFID` for the record with `U_BOY_UNI` = 'UFB-1'. It then asserts that `MAX("U_BOY_DATA")` over all of "@BOY_SCHEDULES" contains the email. That aggregate has nothing to do with the config id just read. If other tests or leftover data put rows in that table, MAX can pick a row without the email and the test fails even though our schedule is correct. It can also pass on another test's data.

I'll filter on `U_BOY_DATA` containing the config id. Since `confId` comes from the database, I'll bind it with `DataLayerCommand` and `AddParameter` rather than concatenating it into the SQL. Then I'll read the result with `DataLayer.GetValueAsString` using `QueryParsingOptions.NoConversion` so the literal statement runs unchanged. This probably assumes the stored data embeds the config id, which still needs a look. The test should pin down that the row for this config carries the email.